Saving a storeroom leechdom cope-record DataSet that has no pending changes throws an exception instead of doing nothing. An unchanged DataSet should simply lead to nothing being saved, so callers can save unconditionally without guarding against a crash.

Right now the save routine calls entityData.GetChanges() and immediately indexes Tables["T_LEECHDOM_COPERECORD"] on the result. GetChanges returns null when no rows are added, deleted or modified, so that line throws a NullReferenceException inside the try block. The comment above it even admits this. What the surrounding catch does with that exception still needs a look, but the result is clearly not a clean no-op.

The fix is to take GetChanges() into a local, return early when it is null, and loop over that local's table rows otherwise. That still calls GetChanges only once. I'm not adding an AcceptChanges call. The comment notes the caller's DataSet keeps showing its changes, and that behaviour is out of scope here. I'll update the comment so it says nothing is saved when nothing changed. A test should pass an unmodified DataSet and expect no exception and no statements executed. It should also confirm that a DataSet with added, deleted and modified rows is still processed as before.